The mail tests leave three behaviours unchecked. An `enviar-correo-seguro` step with no user configured should skip authentication, so a plain sink without AUTH still receives the message. An `enviar-correo` step with `ssl` set to true, pointed at a server that offers no STARTTLS, must fail rather than send in clear text. An IMAP read where several attachments pass the filter should produce one response per attachment, each with its own name and content. These need regression coverage so later changes to the mail workers cannot quietly break them.

The existing tests cover the main paths. A step against the authenticating server produces an `X-Para` header and "with ESMTPSA". The failure cases cover a bad password and a self-signed certificate without `validcert=false`. The IMAP test checks one message per delivery, ordered, with sender and contents. None of them covers a secure-send step with no `<usuario>`, the `ssl` flag on the plain `enviar-correo` worker when the server cannot upgrade, or a single mail carrying more than one matching attachment. I am only adding tests here. If any of them fails, the worker code will need a look, but I won't assume that in advance.

For the no-user case, I reuse `red-correo-seguro` through `Motor.Regla` with a step that sets only `<puerto>18625</puerto>`, the sink that takes mail without AUTH. A fresh GUID as the `marca` keeps `Buzon(otra)` unambiguous. I assert that the state is `Completada` and that exactly one mail arrives, so a duplicate send would fail too. The ssl case goes into the existing `casos` table of `Tuple`s fed to `Falla`. Port 18625, `<ssl>true</ssl>`, and the expected fragment "secure" in the error are what the worker should report when the server offers no STARTTLS. Adding it to the table keeps it consistent with the other negative cases.

For IMAP, I deliver a subject tagged with a new GUID and three attachments, `g1.xml`, `g2.xml` and `g3.pdf`. I take `Motor.Ultima(...)` and cast its `Anexos` to `IRespuesta`. Then I compare the projected sequence of `archivo` plus decoded `contenido` against exactly the two XML entries, in order. That one assertion checks that the filter excludes the PDF, that nothing is merged or dropped, and that each response's name matches its own content rather than one shared body. An order-insensitive comparison would be looser, but delivery order is already asserted in the existing test, so keeping order here is reasonable.